Starting a plan generation or an HTML export while the wait dialog's background worker from an earlier action is still running makes the application throw, because the worker refuses a second start. These actions should simply proceed and show the wait dialog without crashing.

Right now bwPlany.RunWorkerAsync() is called unconditionally, both at the start of the planning routine and after the save dialog opens the export file. The worker only shows the modal wait dialog, and the comment says the dialog is closed at the end through bwPlany.CancelAsync(). CancelAsync only requests cancellation, though, so the worker can still be busy when the user triggers the next action. If it is, RunWorkerAsync throws InvalidOperationException.

I guard each start with !bwPlany.IsBusy. If the worker is still running, its dialog is probably still up or about to close, so skipping the start is acceptable. Queuing a restart would be the alternative, but it adds complexity. bwForm in the other form uses the same pattern, so it gets the same guard at its four call sites. One edge case remains: the old worker may finish right after the check, and then that run has no dialog. A test should trigger two plans in quick succession and assert that no exception is thrown.